The Woodland Alliance daylight evaluator binding still points at the old Soldedex.entities.ai namespace for its base class and for the AIChoice and AIChoiceContext types it takes and returns. The shared AI types now live under Canis.entities.ai, so this wrapper no longer lines up with the rest of the bindings and its Evaluate override no longer matches the base evaluator. It should inherit from and use the same AI selection types as the other faction evaluators, so it builds and pooled AIChoice wrappers resolve to the right managed type.

Today WoodlandAllianceDaylightEvaluator derives from Soldedex.entities.ai.AISelectionEvaluator. Its Evaluate override takes a Soldedex.entities.ai.AIChoiceContext and returns a Soldedex.entities.ai.AIChoice. The body first checks that the wrapper still has a native object, invokes the native method, and rethrows any native exception. It then maps a zero pointer to null, and otherwise asks Il2CppObjectPool.Get for the AIChoice wrapper. The evaluator bindings elsewhere, such as MarquiseChoicePhaseEvaluator, are moving to Canis.entities.ai for these same three types. The new bindings like DependentEntity and SimpleWhenHiredAbility already resolve native classes under Canis names. Once the base evaluator sits under Canis, an override with Soldedex parameter types no longer overrides anything, and the pool lookup would ask for the wrong managed type.

The fix is a pure type-name swap in three places: the base class, the Evaluate signature, and the generic argument to Il2CppObjectPool.Get. I'm not touching the cached method-info pointers, the CachedScanResults attributes, the CallerCount, or the invoke logic. The native method is the same, and only the managed namespace of the referenced types moves. I'll keep the file's own namespace, tuber.soldedex.ai.evaluators.woodlandAlliance, as it is. The Marquise evaluator also keeps its tuber.soldedex namespace, so renaming the containing namespace isn't part of this step.

I still need to check that no other reference in this file, such as the static constructor's lookup strings, still names a Soldedex AI type. A check should confirm the class compiles as an override of the Canis base. It should also confirm that Evaluate returns null for a zero result and a Canis.entities.ai.AIChoice instance otherwise.